On the 015 customer open-item page, seed invoices and credit notes, stored as INVOICE and CREDIT_NOTE, are not recognised as the customer invoice and credit note types the page works with. Editing such an item's withhold-direct-debit date and details should show and save correctly, and the stored type must stay unchanged.

Today OpenItemTypeEnum has eValue_Invoice and eValue_CreditNote as separate members near the end, after INVOICE_TYPE_TAX_ADVANCE. Their values differ from INVOICE and CREDIT_NOTE. The page compares against the eValue_ names, so an item of type INVOICE, such as the seed's AR-5001, never matches, and its options do not behave as a customer invoice's should. I could translate between the two names in the page code, or convert items when they load. Making eValue_Invoice and eValue_CreditNote aliases of INVOICE and CREDIT_NOTE fixes it in one place: the page and the stores then agree on a single value.

The catch is naming. The store writes an enum with Enum.ToString, and under Mono that should return the first declared name for a value. So each alias goes directly after its original, which keeps INVOICE and CREDIT_NOTE as the written names and the declaration order by value. DEBET_OPEN_ITEM and the following members keep their values. Every member after the two removed entries, starting with eValue_Payment, moves down by two. Anything that persists these types as numbers still needs a look. Separately, the type string list needs entries so that types like ADVANCE_RECEIPT_INVOICE show a label. A test should open AZ-5003 and see "Advance receipt invoice". It should then edit AR-5001's withhold date and details, save, and read them back from the store.